Several of the UI test classes each carry their own private copy of the same reflection helper, which runs a form's event handler the way its control would and then pumps the message loop. Some also keep a second copy of a helper that raises a window's Activated event, because Xvfb has no window manager to do it. The copies are identical and can drift apart. I want a single shared version that every test class calls, with the tests behaving exactly as they do today. That way a future fix to how handlers are invoked applies everywhere at once.

Right now the diagnostics tests define a private shared Click(f, handler). It looks up the named method on the form's type using the Instance, Public and NonPublic binding flags and invokes it with the form as sender and EventArgs.Empty. It then calls Application.DoEvents so that whatever the handler queued gets processed. The window tests and operator-mode tests each have the same body. Those two also define an Activate(f) that reaches Form.OnActivated through reflection, because under Xvfb no window manager activates a window when the operator would click it. So there are three copies of Click and two of Activate, differing only in their doc comments.

The need is plain duplication. The test classes all run through DriverHost: they call DriverHost.Start and use DriverHost.Drv and DriverHost.Dialogs. That makes it the natural home for these helpers. I'll add public shared Click and Activate to DriverHost with the exact same bodies, then delete the private copies and qualify each call as DriverHost.Click or DriverHost.Activate. I considered a shared base class for the test classes or a separate module. A base class changes how xUnit sees the classes for no gain. A new module would be one more place to look, when DriverHost already holds the rest of the harness state.

The bodies have to stay byte-for-byte the same so nothing changes. The sender stays the form itself rather than the control. Some handlers may read sender, but since the value doesn't change they keep behaving as before. DoEvents stays after the invoke, because tests such as Run in this file rely on it before they start polling btnRunTest.Enabled through DialogAnswerer.WaitFor. Names like GroupBox2_DoubleClick, txtSliderNumber_Leave and CMDResort_Click go through the same path. Invoking a double-click or leave handler with plain EventArgs already works today, so that is unchanged. If a handler name is misspelled, GetMethod still returns Nothing and the call fails with a null reference. The failure mode is the same as now.

One subtle spot is the abortOnLoad lambda in this file. It is attached to objMotion.LoadBarTerminate and calls Click on the diagnostics form. Moving it to DriverHost.Click doesn't change which thread it runs on or that it pumps messages, so the re-entrancy stays exactly as it was. In the diagnostics file every call goes through the local OpenDiagnostics and Run helpers or is a direct click, and all of them switch over. This file never used Activate, so only Click is affected here. The window and operator-mode classes get the same treatment for both helpers.

After this, the only thing I need to confirm is that no other test class still defines its own Click or Activate. A leftover copy would still compile, but it defeats the point. I'd rather grep the test project than assume.

No new test is needed, since this is a refactor of test support code. The existing tests are the check. The diagnostics vacuum-sense messages, the ABORT-on-load flow, the magnet profiler opening com232, the setup windows saving their files and the operator manual load and unload should all pass unchanged. The helpers' bodies being identical is what guarantees that.